The paint code for this checkbox-style control uses brushes named b0 and b1, so it isn't clear which brush fills the checked state and which fills the unchecked state. The names should say what each brush paints, so later edits don't mix them up. Rendering must not change.

The paint routine opens a black pen and two solid brushes in nested using blocks. One brush is built from this.BackColor and the other from Color.Black. When isChecked is true, the client rectangle is filled black. Otherwise it is filled with the back colour and then outlined with penBlack. The pen already has a descriptive name, but the brushes are just b0 and b1, so the reader has to check their constructors to know which is which. I'll rename them to brushBack and brushBlack, which follows the penBlack pattern. I'm keeping the variables and not inlining the colours into the FillRectangle calls, because the using blocks dispose the GDI objects and that should stay.

This is a rename only. The branches, the colours, the pen width of 2 and the rectangles all stay the same. The brushes are local to the using scopes, so nothing outside this method refers to them. There's no new behaviour to test, but a rendering check of both checked states would confirm the output hasn't changed.